Two problems in the device control panel. First, the shutdown action does not actually power off the connected phone, because the command it sends through ADB is not one the device understands. Second, there is no way to keep a screenshot: it can be captured and previewed, but not written to a file the user chooses. Shutdown should really power the device off. Users should be able to pick where to save the current screenshot as a PNG, and that choice should become what the capture button does by default.

The shutdown handler confirms with the user and then calls ADB.RunCmd("shutdown"). A bare "shutdown" is not an adb subcommand, so nothing powers off. The reliable route is to run it on the device as "shell reboot -p", which is the power-off form of reboot. In the same area, the method that ends a capture refresh does so by faking a click on refreshButton through ControlCommon.TriggerButtonClick. I would call RefeshView() directly instead: it is clearer, and it does not depend on the button being enabled or on its click wiring.

For saving, I plan a public SaveToFile. It first stores "CaptureProcessType" = "SaveAsFile" in ApkConfig and calls InitToolMenu, so the capture button then defaults to saving. If strFileName is empty or the file is gone, no screenshot exists yet. In that case I ask the user to connect the phone, refresh, and stop. Otherwise I open a SaveFileDialog with a timestamped PNG name, leave quietly if the user cancels, copy with overwrite, and confirm the saved path. The tool menu probably needs a matching entry, and the other capture modes should be checked too. Tests should cover three things: the device-side power-off command, the missing-file branch, and cancel not copying anything.